Three scene builders each set up the results table the same way: they make a "TableOfResults" object, add the component and point its canvas prefab at a freshly built results canvas. That setup should live in one place, so the scenes cannot drift apart when it changes.

Right now the map scene's setup builds a "TableOfResults" object, adds TableOfResults and sets "tableOfResultsCanvasPrefab" to ResultsCanvas(). Two other scene builders do the same thing, each behind an `if (!TableOfResults.Instance)` guard, and they reach into SpaceMapScene.ResultsCanvas() to do it. ResultsCanvas is public only so they can make that call. So the canvas and the object wiring are copied in three places.

I'll add a public SpaceMapScene.ResultsTable() that does the whole setup, make ResultsCanvas private, and have all three builders call the new method. I'll leave the Instance guard at the two call sites rather than move it into the method. That keeps the map scene's behaviour exactly as it is today, and it keeps the "only if absent" rule with the scenes that need it. The doc comment on ResultsCanvas has to sit right: ResultsTable gets its own summary beneath the existing one, and the canvas is left with none. Tests should still see one results table after entering a level from the map, and the same canvas behaviour as before.